The custom material component's design code input needs to start out on a specific national design code, Eurocode. Today that code can only be set when the parameter is built, so a parameter that already exists cannot be given the component's starting code.

The national design code parameter can only take its initial code through its constructor, which calls SetPersistentData with a new ENUM_NationalDesignCode wrapping the code. GH_Mat_Custom registers its input parameter first and only later knows which code to start from, Constants.ndc_custom, which is EC. Without a way to seed a parameter that already exists, the component would have to rebuild the parameter. Rebuilding it would lose the registration it already has.

I am adding a public CreateEnumDefinition method that does what the constructor does: it wraps the given ENationalDesignCode and sets it as persistent data. I am not refactoring the constructor to call it. A test should check that, once seeded, the parameter's persistent value equals an ENUM_NationalDesignCode holding EC. Whether calling it again replaces earlier persistent data depends on SetPersistentData, and I still need to check that.